Calling CancelAll on the task manager stops the running tasks, but it also leaves the manager refusing every later RunTask call, so the only way to keep working is to build a new manager. CancelAll should stop what is running now and leave the manager usable for new work.

Right now CancelAll calls Cancel on _masterCts. Every task's token is a linked source made from that master token, so one call stops them all. The cost is that the master token stays cancelled, so the manager refuses all further RunTask calls. It also skips TaskCancellationRequested. The fix is to leave the master token alone and walk _activeTasks.Keys, calling CancelTask on each id. That cancels each task's own linked source and probably raises the same event a single cancel does. Dispose still goes through the master token, so I am correcting the comment above CreateLinkedTokenSource, which claims CancelAll does too.

I still need to check two things. First, that enumerating _activeTasks is safe while finishing tasks remove themselves. Second, that CancelTask handles an id that has just left the dictionary. A task started during the loop may not get cancelled. In the history trimming I take the oldest id with Dequeue, since the Count check has to hold before each one. I still need to confirm the queue's type and that trimming runs on one thread at a time. A test should cancel a running task with CancelAll, see OperationCanceledException, then run a new task and get its result.